Requesting a power leaderboard for the kingdom or for an alliance does not select the power board. The check keys on the rank action instead of power. Also, scores sent to the social leaderboard are limited to an unsigned 32-bit value, which can be too small for large power totals. Both power leaderboards should load correctly, and large scores should post intact.

The request handler in GameManager sets leaderboardHash to "playersByPower" or "alliancesByPower". It does this only when the action is LeaderboardActionType.Rank and forWho is Kingdom or Alliance. That pairs the power board names with the rank action. I think the button enum now has a separate Power action, so a power request leaves the hash empty and the board is never picked. The fix is to test for LeaderboardActionType.Power in both branches. That keeps the hash names and the forWho split as they are. I still need to check how the Rank action picks its hash and whether every button sends the new action value.

PostToLeaderboard takes a uint score, which cannot hold power values above its range. I am widening it to long rather than clamping values at the call sites. Every caller and whatever social API receives the score still need a look for conversions. A test should check that Power with Kingdom resolves to "playersByPower", that Power with Alliance resolves to "alliancesByPower", and that a score above the uint maximum is passed on unchanged.